The analyze command doesn't handle missing input files properly. If the analysis XML file or the criteria file doesn't exist, it should print a clear message naming the file it could not read and exit with code 1. It should not fail with an unhandled exception.

Right now Analyze opens analysisFile straight away with a StreamReader. If that file is missing, the constructor throws and the user gets a stack trace instead of a message. The criteria file goes through CriteriaFileManager.Open, and I can't be sure how that behaves on a missing path, so I'll check File.Exists up front for both files. A missing analysis file gets its own message, "Cannot read the analysis file ...". A missing criteria file reuses the existing "Cannot open the criteria file ..." text. Both return 1, matching the existing failure path. I'm not catching exceptions broadly, because that would also hide genuine deserialization errors.

The test is a theory with two cases, one for each missing file. The other file in each case is a valid example, so only the missing one triggers the message. It asserts exit code 1 and that the trimmed output equals the exact message. That confirms which file is named and that nothing else is printed first.